When the main address book window opens without being told which book to use, such as from the launcher's Launch button or a plain start, it comes up with no book loaded. Users then have to reopen the book they were just using every time. The main window should reopen the most recently used book on startup. This should be an option that is on by default. Opening a specific book from the recent-files list must still end up on the book the user clicked.

Right now a start with no book requested ends up with an empty directory: StartProgram(False, theBook) reports "True|" with nothing after the bar. After Launch the main window is visible, but nothing ties it to a book. The recent-files list already knows the last book: FileMenuRecentFile1 holds it after the earlier opens. So the gap is that the main window's startup never reads that list. I want startup to open the first recent entry when the option is on, which is the default. After Harness.Start and NewBook, that should make StartProgram(False, …) report Harness.MainDir, and make Launch land on theFirst.

I could add a separate path that skips the auto-open when the caller is about to open a specific book, but that means passing a flag through every way the main window gets created. I'd rather keep startup uniform. A new main window first opens the last book and then whatever book was asked for. The cost is that opening from a recent-file link now loads two books in a row. Each load brings up the Shareware notice, so the recent-file test has to dismiss it twice, and the Launch test has to dismiss it once. Edge cases to watch are an empty recent list and a last book whose folder no longer exists. Both should probably fall back quietly to the current empty state instead of raising an error.

Tests should check several things. StartProgram(False, …) should now return "True|" followed by Harness.MainDir. Clicking FileMenuRecentFile2 should still end with LabelStatusDir showing theFirst. Launch should leave the main window visible with LabelStatusDir equal to theFirst, after first confirming that FileMenuRecentFile1 is theFirst.